The warning or error message under the calculator results (margin, profit, pip value) is built the same way as the numeric values, so it takes on their styling. It should read as a plain note: red, wrapping, in the app's Manrope font at size 12, across both result columns.

Today every result cell, including the message, comes from BoundResult, which binds the named property to a TextBlock. For the message I then only override Foreground to IndianRed and set TextWrapping to Wrap. Anything else BoundResult applies is probably meant for short figures in the value column, such as alignment, weight or size, and it carries over to the message. The message is the one cell that holds free text, so that styling does not suit it. I could add parameters to BoundResult, but that would mix a text case into a helper that fits the numbers well.

Instead I create the message TextBlock myself, with the Manrope font family, size 12, the red foreground and wrapping. I bind its Text to Message, as before. Grid.SetRow 3, the column span of 2 and adding it to results stay as they are, and the three numeric rows keep using BoundResult unchanged. A test should pin down three things: the message text follows the view model's Message, it wraps across both columns, and it uses the stated font and colour. Long messages are the edge case that matters, since they must wrap and not clip.